The event gateway window can show the wrong gateway. When it is reopened for a different gateway or floor, a database query that started for the previous gateway may finish late and overwrite the new gateway's fields, recent maintenance list or stored MAC. Separately, a failing query on window load or on a timer tick escapes the async void handlers with nothing logged, and it can stop the load handler before the refresh timer starts. The window should only ever show data for the gateway it was opened for, and query failures should be logged without breaking the periodic refresh.

Right now `EventGW_WindowLoaded` and `OnGatewayTimerTick` are async void handlers that await `GetEventGWData` with no guard. Any exception from `GetGatewayDataAsync` escapes them, while one from the update path stays in the un-awaited task. In the load handler it also skips `Gateway_StartTimer`. `GetEventGWData` writes the query result straight into `gatewayData` and then calls `EventGW_WindowUpdate` without awaiting it. The comment on the tick handler says ticks don't wait for each other, so several queries can be in flight at once. When the window is reopened, `_floor_id`, `_mac` and the names are replaced, but a query started for the old gateway can still land after that and repaint the new window with stale data. Inside `EventGW_WindowUpdate`, `GetRecentMaintenanceData` is awaited and then `_mac` is overwritten from the record, so a stale completion could also move later refreshes onto the old device.

I'll add a request version counter, `_gatewayRequestVersion`, and bump it where the window is re-targeted, next to where `_floor_id` is assigned. `GetEventGWData` captures the version before the query and drops the result if the version has moved. The maintenance step in `EventGW_WindowUpdate` does the same check after its await, and it also bails if `gatewayData` has gone null, because a late null would otherwise be dereferenced. `EventGW_WindowUpdate` gets awaited so its exceptions reach the new try/catch blocks in both handlers. Those blocks log through `Commons.UpdateLogger.AppError`, and in the load handler the timer still starts after a failure.

I prefer a version counter to a CancellationToken because the query method takes no token and changing that signature is a larger change. I also prefer it to a busy flag like `_gateway_IsTimerTick`, because skipping ticks would not stop a query already running for the old target. The counter is touched only on the UI thread, since the dispatcher timer and the window handlers all run there, so a plain int increment is enough. Overlapping ticks for the same target can still finish out of order. I'm leaving that alone because both results belong to the current gateway.

A test should reopen the window for gateway B while a delayed query for gateway A is pending. It should then check that A's result changes neither `gatewayData` nor `_mac`. It should also confirm that a throwing query is logged and that the timer is still running after a failed load.